A few explanatory comments in the Combatant_Base update code run far past the line width the rest of the comments follow. One is the note on refreshing myFrame_LastCommandReceived. Another is the note on the scale-down-on-death shrink. A third is the note on the overwritten num assignment in the velocity block. These comments are awkward to read in a normal editor width and in side-by-side views. The wrapping should be made consistent with the neighbouring comments. The wording and the code stay as they are.

In Combatant_Base, three comments break the wrapping the surrounding comments use. Each one has a line that runs well beyond the others. The first explains when myFrame_LastCommandReceived is refreshed and mentions the later AssignClosestNode check. The second explains how the parent localScale shrinks after death, faster and faster, until the DeactivateMe check deactivates the fighter at 0.1. The third notes that num, set inside the velocity comparison branch, is overwritten by a later assignment. The content of each comment is accurate. Only the line breaks are uneven, so they read badly when the file is viewed at a normal width.

I only move the breaks so that each line stays within the width the neighbouring comments already use. I keep every word, because rewording risks losing details such as the 150 scaled frames, the 1.8 exponent and the 0.1 threshold. The executable lines stay the same: the state/velocity/controller condition, the scale division, and the num ternary. The overwritten num assignment looks suspicious, but cleaning it up is a behaviour change and out of scope for a formatting pass.

Other files get the same rewrap treatment, for example the AddIcon comment in UI_ItemList. Alongside this, a comment in Automaton_GestaltFinal3 gets a small wording fix so that it describes the ceil computation on the list count. No test is needed because nothing compiles differently. A quick check that the comment text is otherwise unchanged is enough.